On the 50g keyboard layout, clicking the left and right arrow keys does nothing. On the other layout, the same keys queue the left and right key codes. The 50g arrows should act the same way, so users of that layout can move the cursor with the mouse.

Right now PictureBoxKeyLeft_Click handles only PictureBoxKeyLeft.Click and enqueues 81 into keyEntryQueue. PictureBoxKeyRight_Click handles only PictureBoxKeyRight.Click and enqueues 91. Both then call updateKeyCount. The 50g picture boxes are probably placed on the form with no handler wired to them, so clicks on them are lost. Each 50g arrow has the same meaning as the standard one, so each should queue the same key code. The simplest fix is to add PictureBoxKeyLeft_50g.Click and PictureBoxKeyRight_50g.Click to the existing Handles clauses. That avoids copying the bodies into new subs that could drift apart.

This relies on those controls being declared WithEvents under exactly those names in the designer file, which I still need to confirm. I should also check that no other handler already claims their Click events, since a second handler would enqueue the code twice. A test should show one click on each 50g arrow queues exactly one 81 or 91 and updates the count.